When the pallet allocations on the receive screen don't add up to the quantity to receive, tapping Save shows an "allocated quantity does not equal the quantity to receive" error dialog and keeps the user there. Instead, Save should return to the consignment lines screen with no dialog and receive nothing.

Right now the save handler on the receive screen checks the allocated quantity against the quantity to receive. On a mismatch it raises an error dialog with the message "The allocated quantity does not equal the quantity to receive" and stays put. The wanted flow is different. A mismatched save should leave the screen the same way a good save does, landing on ConsignmentLinesActivity. It should write no ConsignmentLot and leave QuantityReceived on the line at 0. The successful path must also show no dialog at all. I still need to look at how the save handler is set up so that only the mismatch branch changes. Any other validation dialogs should keep working.

For the mismatch test, I receive 50 across 2 pallets, change one pallet to 30, and tap btnSave. The test should then assert four things. The output starts with the ConsignmentLinesActivity header, it contains no "-- dialog" marker, Server.Data["ConsignmentLot"] is empty, and Consignment_Detail.Load(Line).QuantityReceived is 0. The happy-path test should also assert that no dialog appears, so a stray confirmation cannot slip in unnoticed.